The Wi‑Fi network item view model has misspelled names: a medium signal threshold field, the private method that picks the signal icon, and the public "Rememebered" property. ConfirmAction also copies SignalStrength into a local variable for no reason. The same kind of clutter shows up across the app: misspelled fields, redundant enum aliases, unused exception captures and leftover locals. I want these names spelled correctly and the dead bits removed, with no change in behaviour, so the code is easier to search and read, and so UI bindings use a properly spelled property name.

Right now the item view model stores the network and its parent page. Its constructor calls DetermineStregthIcon once, so a later change to Network.Strength does not refresh the icon or the text. That method compares Network.Strength against strict thresholds: the max and high fields, then mediumSignalStrenth at 30. It sets an icon number and a SignalStrength label such as "Strong signal" or "Normal signal". The public Rememebered property just returns Network.Remembered. ConfirmAction puts SignalStrength into a local called message and passes that to ConfirmAsync.

I am fixing the spelling only: mediumSignalStrength, DetermineStrengthIcon and Remembered. The threshold values and the comparisons stay exactly as they are. In ConfirmAction I pass SignalStrength straight into the ConfirmConfig Message. I am also taking the SelectCommand assignment out of the constructor. Before I do that I need to confirm that SelectCommand is still given its Command(Selected) somewhere else, probably where it is declared; otherwise tapping an item would do nothing. Remembered is public, so every binding or caller that uses the old spelling has to change with it. A XAML binding to the old name would fail silently rather than fail to compile, so I need to search the item templates too. I am not touching the fact that the icon is computed only once.

The rest of the sweep follows the same rule. ProgressReportInteval becomes ProgressReportInterval. The misleading _IsEncrypted flag becomes UseCompression. The ConfigureCoach and CoachName aliases are dropped in favour of ConfigurationStep.Name. Unused exception variables and message concatenations go. Notification becomes ShowAlert. Tests should pin down the mapping from strength to icon and label at the edges: 30, 31, 50, 51, 70 and 71. They should also check that Remembered mirrors Network.Remembered, that ConfirmAsync receives SignalStrength as its message, and that the select command still fires.